The loop in unitUI that resets the highlight colour on every equipment slot names its iteration variable `b`, which tells a reader nothing. I want a descriptive name so the loop reads clearly. This is a readability cleanup only, with no change in behaviour.

Inside the pointer handling in unitUI, after C_unitUI.C_unitUI is set and Unit_Board.Instance.Eqstart is cleared, a foreach walks Unit_Board.Instance.equnitUIs. For each entry it copies the Button's ColorBlock, sets highlightedColor to a new Color(1f, 1f, 1f, 1.7f) and writes the block back. The loop variable is `b`, and nothing about that name says it is an equipment slot. Renaming it to `slot` makes the body self-explanatory. The rename touches only the declaration and its two uses, so the logic, the colour values and the write-back stay exactly as they are.

This pairs with fixing the `resetdate` typo in UnitManager to `resetdata`. That one has a caller in UnitManager's Start that must change too, and any other callers in the project still need a check. This rename is purely local, so a compile is enough to confirm it. A behaviour test would only restate that the slots' highlight colours are unchanged.